Keyboard movement between cells on a sheet does not work. Focusing a cell through the sheet's focus command always throws NotImplementedException, so nothing can move the active cell to another cell, and Tab has nothing to follow. Opening a cell's value list goes through the active cell model rather than the sheet itself. The sheet should let the user move through its cells in tab order, committing the current edit first. It should open the value list of whichever cell is active. It should also report the scale it is shown at, so views can follow zoom changes.

Today the focus command throws. The value-list command reaches into `viewModel.ActiveCellModel.ShowCellValueList()`, so the sheet itself offers no way to ask the active cell's editor to open its list. To build tab navigation I need three things on the sheet: the element navigators from `_services.GetNavigationServices()`, a way for a command to mark that the next focus change comes from navigation, and a small helper that runs a command on an element only when `CanExecute` accepts it. The tab command uses that helper to commit the edit before it moves on.

Building the navigation services on every keystroke would be wasteful, so I create them lazily over `Elements.ToList()` and keep them. The risk is that they go stale when the element collection changes. I subscribe to `Elements.CollectionChanged` and drop the cached instance there, which forces a rebuild on next use. Because the handler is a lambda that is never removed, a boolean guard makes sure I subscribe only once, even after repeated rebuilds. `NavigationInProgress` is a plain settable flag: the tab command sets it just before focusing the next element, and the focus command clears it.

For the value list I expose an observable of `CellElement` from a `Subject`, so the view layer can subscribe and open the right editor's list. The active element is found by looking up `ActiveViewPosition` in `_cellsByViewPos`. When no cell is laid out at that position the lookup gives null, and `ShowCellValueList` still pushes that null to subscribers, so they need to handle it. The value-list command then calls the sheet's method instead of going through `ActiveCellModel`. `ScaleX` and `ScaleY` default to 1 and raise `OnPropertyChanged` only when the value actually differs.

Tests should check several things. Reading the navigation services twice returns the same instance, and a change to `Elements` gives a fresh one built over the new list. `ShowCellValueList` emits the element at the active view position, or null when there is none. A scale setter called with its current value raises no notification. `ExecuteCommand` does nothing for a null command or when `CanExecute` refuses. After a tab move, `NavigationInProgress` ends up false once the focus command has run.